In the sales detail grid, the keystroke filter for the quantity, unit price and discount percentage columns only applies when the column names are exactly lowercase. If the designer names them with other casing, the filter silently stops working. It should apply regardless of how the names are cased.

Right now the check on grdDetalle's current column calls Name.ToString() and compares it with Equals against "grccantidad", "grcpreciounitario" and "grcporcentajedescuento". Equals is case-sensitive here, and ToString on a string changes nothing. So a column named, say, grcCantidad never matches, and the numeric filter is skipped for it. The existing comment even admits this dependency on exact lowercase naming. The fix is to lowercase the name with ToLower before each comparison and to update the comment. The literals are already lowercase, so they stay as they are.

I could use string.Equals with OrdinalIgnoreCase instead. ToLower is the smaller edit and keeps the style of the three chained comparisons. It is culture-sensitive, but these names are plain ASCII, so that probably does not matter. The punctuation allowance, which also lets commas and hyphens through, is a separate issue and outside this task. A test should confirm that the keystroke filtering happens for mixed-case column names and that other columns stay unfiltered.